Two channels stall for users. Choosing "iptv" never leaves the loading screen, so the site's channel list can't be used to reach a playable stream. Choosing "tvb52" never shows its drama listing, and its tiles can't be opened. Both channels should work like the others: listing, then drama page, then episodes.

In changeChannel, the "iptv" case sets ChannelType to "iptvPage" and loads the iptv805 mobile site in webView. Nothing then clears the loading overlay, so the user never gets to see or tap the list. Calling ShowLoadingPage(false, 0) right after LoadUrl should fix it. The "tvb52" case calls GetTvb52DramaListingPage without setting ChannelType at all. That likely leaves the previous channel's type in place, so the URL interception in the web client cannot tell a tvb52 listing apart. I will set ChannelType to DramaConfig.tvb52.DramaListingPageType, the same way the other listing channels do.

Setting the type alone is not enough. GetTvb52DramaListingPage and GetTvb52ramaPage currently fetch content and then stop. They need AddListingDramas/LoadAllDramaPage and ShowDramaPage respectively, using the stui selectors. The web client also needs a rule: a "vod-detail" URL clicked while on the tvb52 listing switches the type to DramaPageType and opens the drama page. Tests should check two things. For tvb52, a tile opens a Drama Page whose h1 matches the tile title and which has more than one episode button. For iptv, the page is shown, and tapping a link plays through iptv807.